In `CreateToolsLayout`, the tap gesture recognizer has a confusing, misleadingly named local variable. The name looks left over from other stock-take code and uses PascalCase, which is unusual for a local. It should get a clear name that matches the tools layout it belongs to, so the method reads correctly. Behaviour must not change.

`CreateToolsLayout` creates a `TapGestureRecognizer` and binds its `CommandProperty` to "NaytaEdutCommand". It then builds a `StackLayout` and adds the recognizer to that layout's `GestureRecognizers`. The local holding the recognizer is called `TapContainstockTakeGestureRecognizer`. That name says nothing about the tools layout and mixes casing oddly. It also starts with a capital letter, where locals in C# are normally camelCase. Someone reading the method could think the recognizer belongs to a stock-take feature.

I'll rename it to `toolsTapGestureRecognizer`. That is camelCase and says which layout it serves. Only two places use the variable, the declaration with its binding setup and the `GestureRecognizers.Add` call, so both need the new name. The binding path "NaytaEdutCommand" stays as it is, because renaming it would break the binding to the view model. This is a rename inside one method. There is no behaviour to test beyond checking that tapping the tools layout still runs the command.